When the offer item editor is opened without any faculty type, its fee list shows the fees of every faculty. It should show only the fees of the two faculty types an offer can carry, language and module lessons. Fees from unrelated faculties clutter the list and can be picked by mistake.

Right now InitializePopups checks whether facultyTypes is empty. If it is, it calls pRODUCTTableAdapter.FillByTypeNo with a null faculty, which fills the PRODUCT table with the fees of every faculty for the product type. Otherwise it fills once per faculty type. ClearBeforeFill is off, so each fill adds to the list. The null fallback is what lets unrelated faculties' fees in.

I will resolve the default in the constructor instead. An empty array becomes FacultyType.Language and FacultyType.ModuleLessons, and the special null branch in InitializePopups goes away, leaving the single foreach loop. Doing it in the constructor means every later reader of facultyTypes sees the same effective set, not just the popup fill. Passing an explicit list still behaves as before. I still need to check whether other code in the form branches on facultyTypes being empty, because it will never be empty after this. A test should open the editor with no faculty types and assert that the list holds exactly the product type's language and module-lesson fees.